The e-mail compose view's code-behind does not build. Every place where it fires one of the routed commands (data-binding requests, the next/back/cancel state commands, the receiver candidate lookup, adding a receiver, deleting embeds, letter width changes) passes the event's sender straight through as the command target, and the compiler rejects that. Until it builds, the compose screen cannot be used at all. The wanted outcome is that the view compiles and each of these commands is still raised from the same element as before, so the existing handlers keep receiving them exactly as intended.

Right now the view calls `Execute(parameter, sender)` on `EpistolizingCommand.RequestDataBindingCommand`, `DeleteEmbedCommand`, `LetterWidthChangedCommand`, `RevealCandidateContactsCommand`, `AddReciverCommand`, and on `StateCommand.NextCommand`, `CancelCommand` and `BackCommand`. In every event handler here `sender` is typed `object`. A routed command's `Execute` takes its target as an `IInputElement`, and C# does not convert `object` to an interface implicitly. So each of these calls is a compile error, and the whole view fails to build because of them. The first hunk sends a dozen binding requests in a row, each naming a property, a source path, a binding mode and a control. The comments there say the view never holds its view model and the handler lives elsewhere, so the target only decides where the routed command starts bubbling.

I want to keep the routing origin the same and change only the type. The simplest way is `sender as IInputElement` at each call. The senders are mostly WPF elements: the Next, Back and Cancel buttons, the receiver text box, the body editor, and the contacts popup. All of them implement `IInputElement`, so for those the conversion gives back the same object and routing does not change. `IInputElement` sits in `System.Windows`, which the file already needs for `RoutedEventArgs`, so probably no new using directive is needed. I'll still confirm that when I build.

There are two other fixes the code itself suggests. One is a hard cast, `(IInputElement)sender`. It would compile, but any handler whose sender is not an input element would throw at runtime. The other is to pass a named control such as `x_next`, `x_Body` or `this`. That would compile too, but it would quietly move where the command starts routing and could change which command binding catches it. The comment notes that the `ClearDataReference` handler clears `CommandBindings`, so where these bindings live matters. Using `as` keeps the origin for every real element and turns a non-element sender into null, without throwing.

The null case is the edge I have to think through. `x_Body_LayoutUpdated` is the doubtful one. LayoutUpdated is not a normal routed event, and I believe its sender is often not the element, possibly null. With `as`, that becomes a null target. WPF's `RoutedCommand.Execute` with a null target probably falls back to the element that has keyboard focus. So `LetterWidthChangedCommand` would route from wherever focus is and might miss the binding that handles it. I will check whether that handler is still reached. If it is not, passing `x_Body` for this one call is the fallback. The comment also warns that this handler runs on every layout pass, so whatever I choose must not add work there. The first hunk's handler also needs a look to confirm its sender is the view or an element inside it.

Other code-behind files in the project probably call `Execute` with a raw `sender` in the same way, so I'll search for that pattern and fix those calls the same way. The new `XmlTranslator`, which turns the letter into HTML with `cid:` image references, changes along with this. It does not touch these calls, but it has to build in the same project, so the view must compile for any of it to run.

A test should first pin that the project builds. Beyond that, clicking Next, Back and Cancel should each reach their `StateCommand` handler. Typing in the receiver box should raise `RevealCandidateContactsCommand` with the current text. A mouse-up on the contacts popup should add the selected contact and mark the event handled. Loading the body should send both width bindings. Finally, a layout pass on the body must not throw, and it should still deliver the viewport width to the width-changed handler.